When a library folder and its symbols are deleted, the links between component models and those symbols stay behind in the library. The models then still point at symbols that no longer exist. Deleting a folder should also drop those symbols' model links in that library.

Right now DeleteFolderAndSymbol deletes a symbol's gif, dwg and vss files under LibraryPath only when HasParentLibrary is false. It then deletes the Symbols rows and the MenuItems row for the folder. Nothing touches the model-to-symbol links that ComponentData keeps, so the links are orphaned. I'll loop over every symbol in the folder every time, not only when the library has no parent. For each symbol I call DeleteModelCodeSymbolLink with the drawing name and the ID that CLibraryList gives for LibraryName. The file deletion stays under the check that BasLibraryIDByInternalName is 0, because a child library shares its parent's files but has links of its own. With that check inline, HasParentLibrary has no other use here, so it can go. The ComponentData instance has to be disposed after the loop.

The test sets up a library registered as "Lib" through HyDrawGenData. It adds a model and links it to S1 with ID 1, which is probably the ID the new library gets; that is worth a check. After the delete it asserts that GetModelDataLinkedToSymbol("S1", 1) returns no rows, along with the existing file and count checks.